The cover-art byte arrays in this class are named PictureByteArray1, PictureByteArray2 and PictureByteArray3. Nothing in those names says which is the large cover, which is the small cover, and which is the raw APIC tag frame. Comments have to explain what each number means, and that is easy to misread when editing the database insert and update code. I want every one of these fields to have a name that says what it holds, so the code reads on its own. Album covers, folder images and the stored data must behave exactly as they do today.

Today the class carries three numbered byte arrays besides PictureByteArray. When the tag text contains "APIC", PictureByteArray2 gets the bytes from that marker onward. They are turned into a hex string and searched for the JPEG start marker, "FFD8FFE0", at an even index. CreateLargerImage then writes the 300-pixel cover into PictureByteArray1, and CreateSmallerImage writes the 130-pixel cover into PictureByteArray3. The folder-image path fills the same two fields through CreateAlbumCover. The insert and update methods, including UpdateAlbumTable, pass them as @AlbumCover and @AlbumCoverSmall.

The trouble is only in the naming. "1" and "3" mean large and small cover only because doc comments say so, and "2" is a scratch copy of the tag frame. Someone editing one of the SqlParameter lines has nothing in the name to catch a swap of the two covers, and both are VarBinary of the same type. The names that fit are the ones the database already uses: AlbumCoverByteArray for the large cover and AlbumCoverByteArraySmall for the small one. The APIC bytes become PictureFrameByteArray, since they are a slice of the tag frame and not a picture yet.

I could leave the numbers and add more comments, but the comments already exist and the risk is still there. I could also put the two covers into a small type with Large and Small members. That changes the shape of the class for little gain, and it touches every caller. A plain rename keeps every assignment and read exactly where it is. The fields stay public byte[] members, the same as the rest of the block.

One point needs checking first. AlbumCoverByteArray and AlbumCoverByteArraySmall are not declared in the field block I am editing, so they probably already exist elsewhere in the class. I have to confirm they do, that they are byte[], and that nothing else writes them with a different meaning. Otherwise the large and small covers would be mixed with unrelated data. The old fields are public, so I also need a project-wide search for PictureByteArray1, PictureByteArray2 and PictureByteArray3 outside this file. Any hit must be renamed as well, or the old declarations must stay.

The rename has to reach every use. That means the APIC parsing block and the comment above CreateLargerImage and CreateSmallerImage that names the two fields. It also means both method bodies and their summaries, the two insert paths guarded by HasEmbeddedPicture or FoundPictureInFolder, the two update statements, the UpdateAlbumTable summary, and the folder-image loop. No logic changes, so the data flow stays the same. The JPEG search, the odd-index skip, the image sizes and the parameter sizes taken from the array length are all untouched.

A test should confirm behaviour is unchanged, not the names. For a file with an embedded JPEG, the bytes bound to @AlbumCover should be the 300-pixel image and those bound to @AlbumCoverSmall the 130-pixel one. They should not be swapped. For a folder with a .jpg, the two CreateAlbumCover outputs should land in the same two parameters. After a cover change, UpdateAlbumTable should send the newest pair. A build of the whole solution should also pass, to catch any outside reference to the old names.